The game-over handling in the scoring script carries needless clutter. A private `level` field exists only to hold the current scene index for one moment before the replay button reloads it. The end-screen layout wraps pure integer expressions in redundant casts and parentheses, and the frozen-position code rebuilds a vector it already has. I want this tidied so the code is easier to read and maintain. The behaviour must not change: replay and main-menu still load the same scenes, and the end screen looks the same.

When `gameover` is set, the physics-step code pins the bird by assigning `transform.position = new Vector2(finalPosition.x, finalPosition.y)`. `OnGUI` draws the end screen, the high score and the score, plus two buttons. Replay copies `Application.loadedLevel` into the private field `level` and then calls `Application.LoadLevel(level)`. Main menu loads scene 0. The field has no other job here, so it is just a temporary kept at class scope. I'll pass `Application.loadedLevel` straight to `LoadLevel` and drop the field. I still need to search the class to be sure nothing else reads `level`.

For the position, I can assign `finalPosition` directly. This matches the current behaviour only if `finalPosition` is a `Vector2`, which I think is probably the case. Then the implicit conversion to `Vector3` gives z = 0, just as the rebuilt vector does now. If it turns out to be a `Vector3`, direct assignment would keep its z. I need to check the declaration before relying on this.

For the layout, `(int)((5)*Screen.height/9)` and `(int)(6*Screen.width/9)` are already integer arithmetic, so the casts do nothing and the truncation stays the same. The expressions that use 2.5, 6.5 and 0.8 are doubles, so their casts are needed and I will leave them alone. To test, I'll check that the score and main-menu button rects sit at the same pixel positions as before, that replay reloads the current scene, and that the bird stays frozen at its hit point after game over.